The command collection's internal methods and flag have meaningless names: `b()`, `b(bool)`, `bog()`, `a()` and `ti`. Code that calls them, such as the chart UI's command setup, serialization and reset logic, can't be read without looking up each body. They should be renamed after what they do, with no change in behaviour, so that future maintenance is less error-prone.

Today the chart UI component calls `commands.b()` to fill the collection with default commands, and `newCommands.b(true)` to make a plain list whose commands keep their own parents. `ShouldSerializeCommands` calls `bog()` to check for user-defined commands, and the reset path calls `a()`, which clears the collection and re-adds the defaults. The two `b` overloads differ only by parameter, which is the worst part: the call sites read as the same operation. The `ti` flag on `CommandElementCollection` marks elements being added by the program, and element add/remove notifications pass it to `DispatchCommandMessage`.

This is a pure rename. All the members are internal, so I rename each in place and update every caller. That means the UI component here, `ResetToDefaults` calling `AddDefaultCommands`, the `Command` constructor that sets the flag on `subCommands`, and the element add/remove handlers. The bodies stay the same. A build plus the existing serialization and reset behaviour should confirm nothing shifted. A test could check that reset restores the defaults, that the collection is not dirty afterwards, and that `ShouldSerializeCommands` is false for defaults only.